When two Leistungskurse both carry a Facharbeit, only one may count. The Halbjahres-Einbringungen table blanks the dropped Facharbeit cell but subtracts its points from the wrong place, so row totals disagree with the grand total and the chart. Each row and the totals must show the same correct points.

In frmHalbjahresEinbringungen, when a later Facharbeit wins over an earlier one, the code clears SubItems(5) of the row at FacharbeitIndex. It then subtracts that row's points from LK_Punkte and LeistungkursPunkte. LK_Punkte is probably the running sum for the row being built now, not the earlier row. The earlier row's total in SubItems(7) is already written and still includes the dropped Facharbeit, while the current row loses points it should keep. The fix is to correct the stored total of the FacharbeitIndex row by subtracting from its SubItems(7) text. LeistungkursPunkte keeps its subtraction.

clsKollegFächer.GetGesamtPunkte must follow the same rule: the first real Facharbeit counts, otherwise one projected one. It must also keep unchosen Halbjahre out of the projection. A test should build Mathematik with a projected Facharbeit and Englisch with a real one, in both orders. It should pin the per-row totals (110 and 118), lblGesamt starting "228 / 840", and GesamtPunktzahl 228.